The lock objects that guard the event accessors for RecordReceived, RecordTransmitted and Restart in the XPort class carry an unclear "YXPort" prefix. The prefix matches neither the event they protect nor the class's other naming. Anyone reading or extending the event plumbing has to work out what the "Y" means and whether these fields relate to something else. I want each lock field named plainly after the event it guards, with no change in behaviour, so the code is easier to read and maintain.

Each of the three public events, RecordReceived, RecordTransmitted and Restart, has explicit add and remove accessors. Each accessor locks a dedicated private object before changing the matching backing delegate (m_RecordReceived, m_RecordTransmitted, m_Restart). The lock fields are called YXPortRecordReceivedLock, YXPortRecordTransmittedLock and YXPortRestartLock. The pattern works. The only trouble is the names: the "YXPort" prefix is unclear, and since we are already inside the XPort namespace it adds nothing.

I plan to rename the fields to RecordReceivedLock, RecordTransmittedLock and RestartLock, so each name reads as the event name plus "Lock". I am keeping one lock per event rather than folding them into a single shared lock object. Separate locks keep subscribers of different events from contending with each other, and merging them would change the synchronization behaviour, which goes beyond a naming cleanup. The fields stay private, each is still initialised with a new object, and each is used only in its own event's accessors, so the locking semantics do not change.

Since the fields are private, any other use would have to be inside this class. I still need to search the rest of the class for other references to the old names, for example where the On… raise methods might lock, and rename them too so it keeps compiling. It is also worth checking whether sibling classes use the same prefix and should be renamed the same way. No new test is strictly needed, but an existing test that subscribes to each event, raises it, and then unsubscribes would confirm the wiring still works.